Syncing modified custom-price priorities to mobile devices pulls its rows from the customer-modified procedure, not from a priority one. The priority sync should read from the priority-specific procedure, so devices receive real priority changes rather than depending on customer data shaped to look like priorities.

ListPriorityModified builds a ClE_Priority list from a stored procedure call, but the command names zzs_mob_CustomPricesCustomerModifiedList. A comment already admits the mismatch: the name says Customer, yet the rows are read as priorities with xor_ columns, so that procedure's result set has to keep those columns. That makes the customer procedure serve two readers and ties its shape to a priority reader. The fix is to call zzs_mob_CustomPricesPriorityModifiedList and drop the comment, since it only explained the workaround. Renaming the method or leaving the comment in place would keep the misleading link.

The rest of the method, including the command type and connection, stays as it is. I still need to confirm that the priority procedure exists in the database and returns the xor_ columns the reader expects, and that it accepts the same parameters: timestamp, record count, device id and packet number. A test should check that priority rows changed after a given timestamp come back, and that customer changes alone do not appear in the priority list.